When a screen pixel's angle xH falls outside ±90°, the out-of-range clear zeroes the wrong entry. It wipes part of the diagram map at stale wx/wy coordinates left over from an earlier pixel, starting at 0. It should clear that pixel's own screen-to-diagram entry for the current mode and leave the diagram map untouched.

In the loop over modes m and screen pixels x, y, xH is shifted per mode (for example by −60° when m is 5). It is then checked against −π/2 and π/2. When it falls outside that range, the code zeroes BriroliaToScreenPixels at wx*2 and wx*2+1, wy. But wx and wy are not this pixel's position. They are whatever the last mapped pixel left behind, or 0 if nothing has been mapped yet. So an out-of-range pixel corrupts a valid diagram entry, and its own ScreenToBriroliaPixels slot keeps a stale value.

The fix is to clear ScreenToBriroliaPixels[m, x*2, y] and [m, x*2+1, y], the pair this iteration would otherwise fill. I use that pair rather than recomputing wx/wy, because the pixel has no valid diagram position. The comment above the check needs rewriting too.

A test should pin down two things: after an out-of-range pixel, both of its ScreenToBriroliaPixels slots are 0, and BriroliaToScreenPixels entries written earlier are unchanged.